The test helper that resets the device to a "new device" state still leaves behind the last sync time. A test that expects a brand-new device can then inherit sync state from an earlier test. That makes sign-in and sync behaviour depend on test order. The reset should clear the last sync time too.

Today DispositivoNovo calls Preparar, drops and recreates the tables, and logs out the saved user through ISalvaUsuario. It also deletes ultimo_usuario.txt from PastaDados and nulls ultimoLogado. It does nothing about the record of when the device last synced. Once a test signs in and a sync runs, the next test that starts from a "new" device probably still sees that earlier sync time. The new assessment tests sign in and then wait for the sign-in sync to finish, so they are the likely case where this matters.

The sync time probably lives in two places: a "UltimaSync" key in the IDisco store and an ultimo_sync.txt file in PastaDados. I plan to clear both. I'll cast the IDisco service to Disco to call RemoverDisco, inside the same block that drops the tables. The file delete goes next to the existing ultimo_usuario.txt delete. File.Delete does not throw on a missing file, so repeated resets stay harmless. I'll also update the summary to mention the sync time. A test should check that after DispositivoNovo nothing reports an earlier sync.